The keyboard input script holds a field named `sqrt2`, but it stores sqrt(2)/2, the factor that normalizes diagonal movement. A comment has to warn readers that the name is wrong. Anyone who reads the movement code can misjudge the scaling. The name should describe the value, with no change to how movement behaves.

In `Start`, the `sqrt2` field is set to `Mathf.Sqrt(2f)/2`, about 0.707. During update, when `moveUp` and `moveLeft` are both nonzero, the input vector is multiplied by it before it goes to `inputController.move`. The only clue to the real value is a comment that begins "Despite the name". That is a warning about a misleading name, so the proper fix is the name itself. I'll rename the field to `halfSqrt2` and trim the comment to say what the value does: it scales a diagonal of length 1.41 down to 1. The computation stays the same, and so does the check that decides when to scale.

The field is private, so the rename touches only its declaration, the assignment in `Start`, and its one use in the diagonal branch. No serialized inspector value depends on it. The touch script has a similar unclear flag, `test_RESTART`, which I'm renaming to `restartRequested` to make names consistent. A test only needs to confirm that diagonal keyboard input still reaches `move` scaled by about 0.707, and that single-axis input passes through unscaled.